ReadBitAsString takes a byte offset and a bit number, but its parameters are named index and bitToCheck. New callers pass pairs like (result, 4, 0) for configuration-byte flags, which is easy to misread. Clearer parameter names should separate the byte position from the bit position, without changing behaviour.

Today ReadBitAsString checks that data[1] is 0xE7 and data[3] is 0x92 or 0xA7. If so, it masks data[index] with 1 shifted by bitToCheck and returns the boolean as a string. Otherwise it returns "false". The logic is fine. The trouble is the names: "index" doesn't say it is a byte offset into the packet, and "bitToCheck" is wordy next to it. New panic readers call it many times with a byte position of 4 and bit numbers 0 to 7, and there the two numbers are easy to confuse. I'll rename them to pos and bitPos and keep the body and the header check exactly as they are. I'd rather rename than add comments, because the parameter names are what shows up at call sites and in tooltips.

The only real risk is a caller that passes these arguments by name. Such a call would stop compiling, so I still need to search the project for index: or bitToCheck: at ReadBitAsString call sites. Positional calls are unaffected. A test should use a packet with the 0xE7/0x92 header and a known byte at offset 4, and confirm that each bit 0 to 7 reads back correctly. It should also check that a packet with any other header returns "false".